In the SysManage page code, the variable that holds the language code appended to the connection descriptor is named `str`, which says nothing about its purpose. Rename it to something descriptive so the language-selection logic reads clearly. Behaviour must stay exactly the same.

The method builds `dbName` from the session's `ConnectionString` plus a fixed descriptor that ends in `Language=`. It then appends a language code, which defaults to "chs". When `Session["CurrentLanguage"]` is set, a switch on `currentLanageNow` maps "zh-cht" to "cht", "en" to "en", and anything else back to "chs". The local variable carrying that code is called `str`. Anyone reading the concatenation `dbName += str` has to trace back to see that it finishes the `Language=` parameter. Calling it `languageSuffix` makes the intent obvious at the point of use.

This is a pure rename. The default value, every switch case, and the final concatenation stay as they are. I leave the misspelled `currentLanageNow` alone to keep the change narrow. Since the variable is local, nothing outside the method needs updating, and the compiler will catch any missed occurrence. A test, if one exists, should pin that the resulting `dbName` suffix is "chs", "cht" or "en" for each session language, including the default when the session value is null.